Test setup that inserts a venue into SdlVenues still writes a Name column. The SdlVenues schema apparently no longer has that column, so these seed inserts fail and the tests cannot run. The fixtures need to seed venues against the current table shape.

The fixture's setup runs a batch of raw SQL through TestDatabase.Execute. One statement inserts VenueID 1 into SdlVenues with Name 'Venue' plus AccountID, the voucher header IDs, GiftVoucherExpenseTypeID, MiscellaneousFees and BirdFeeExpenseTypeID. Because it is hard-coded SQL, nothing updates it when the table changes. A venue insert in the TorteBex tests is losing its Name value too, which probably means Name has been dropped from SdlVenues. If so, this statement fails and so does every test that depends on this setup.

I am only taking Name and its value out of the statement. Every other column and value stays as it is, so the tests keep working against the same venue data. I leave SdlTaxes, SdlCountries and the titles alone, because only the venue table seems to have changed. I still need to check whether any test or the code under test reads a venue name, and search for other SdlVenues inserts that name the column. If the setup runs cleanly and the existing assertions still pass, that shows the seed matches the schema.